The Windows app can read its cloud settings and has a place to keep a session, but it cannot talk to the cloud yet. It needs to pair with a phone, see whether a phone has paired, list documents the phone has sent, and save them into the chosen folder. Sign-in should happen on its own with no account prompt. It has to survive restarts and expired tokens. A file must never overwrite an earlier one with the same name, and each saved document should drop out of the pending list. Errors should appear as short Turkish messages.

Right now this file has `CloudConfiguration`, which yields the Supabase URL and anon key, and `CloudSession`, which holds an access token, a refresh token, a user id and an expiry. `SettingsStore` can save, load and delete that session. Nothing uses any of them to make requests, so the app cannot pair or sync. I want one disposable client that owns an `HttpClient`. It sets the base address from the configured URL, sends the anon key as the `apikey` header on every call, and exposes only the four operations the app needs: create a pairing, count paired devices, list pending transfers, and download one transfer.

Every call needs a bearer token, so I put a single send helper in front of all of them. It first makes sure a session exists. The session comes from memory, or else from the store. If it expires within a minute, I refresh it through the refresh-token grant. If the refresh is refused, I delete the stored session and treat it as gone. With no session at all, I sign up anonymously. Any new session is written back to the store, so a restart keeps the same user and therefore the same computer. I considered letting a refresh failure simply throw, but then one revoked token would break the app for good. Replacing it with a fresh anonymous user keeps things working at the cost of losing the old pairing.

For the calls themselves I use the existing edge function for pairing and plain REST queries for the rest. Pending transfers are filtered by computer id and `status=eq.pending`, ordered by `created_at`. The paired-device count is the length of the returned list. Ids go through `Uri.EscapeDataString` because they end up in query strings.

Downloads carry the most edge cases. The original filename comes from the phone, so I pass it through `Path.GetFileName` before combining it with the target folder. Names repeat often, since every invoice may be "fatura.pdf". So I look for a free path by appending " (2)", " (3)" and so on before the extension. I open the file with `FileMode.CreateNew`, so a file that appears in the meantime makes the call fail instead of being overwritten. The file is written and closed before I PATCH the transfer to `downloaded`. That way a failed write leaves the transfer pending and it will be tried again.

Failures go through one check. A non-success status disposes the response and throws `InvalidOperationException` with a Turkish message that includes the HTTP code. A null JSON body raises a separate "response could not be read" message. The UI can probably show these directly, but that still needs a look where the client gets wired in. Callers and the sync loop live elsewhere and will need to construct this client with the store and dispose it.

Tests should run against the local stub and pin down several things. Pairing returns a six-digit code and a QR text. The count goes from zero to one after a phone inserts a row. Two pending files both named "fatura.pdf" land as "fatura.pdf" and "fatura (2).pdf" with their contents intact, and the pending list is then empty. A second client built on the same store gets the same computer id. A session forced to expire is refreshed, and a refused one is replaced rather than failing.